In the main page's red-dot refresh, the local counts for pending missions and warehouse items have vague names (`num`, `num3`), and similar code elsewhere in the UI uses names like `temp`, `obj` and `flag`. Readers have to trace each call to learn what a value holds. The wanted outcome is descriptive names, with behaviour unchanged.

`RefreshDot` asks `ReddotManager.Instance` for the mission red-dot count through `CheckMissionReddot(0)` and for the warehouse count through `CheckWarehouseReddot(ItemTypes.Undefine)`. For each, it shows the dot when the count is non-zero and writes the count into the matching label. The locals are `num` and `num3`. The "3" suggests a lost middle variable and says nothing about the value, so I rename them `missionDots` and `warehouseDots` to match the `// check mission` and `// check warehouse` comments.

This is a rename of locals only. The calls, their arguments, the `!= 0` check and the label text stay exactly the same. I am making the same kind of change in `ModelsSlider` (`temp` becomes `dots`, `obj` becomes `clone`) and in `MapLevelItem.SetSelected` (`flag` becomes `selected`). These names are all local or parameter names, so no caller has to change. No new test is needed beyond checking that the project still compiles and that the red dots behave as before.